The generated managed wrappers for the persistent record classes (CDPersistentControl, and the other CDPersistent* types such as Country, Currency, CREDITWWW and COURIERWWW) route every accessor through `NativeMethods`. The native entry points they need are reached through `Module1`, so the accessors should call them there. Each wrapper also needs a single, consistent way to free the native object it holds. That object should be freed at most once, and only when the wrapper owns it. Today nothing guards against a double free or against freeing memory the wrapper merely borrowed.

Every getter and setter on CDPersistentControl follows the same pattern. It casts `NativePtr` to `global::CDPersistentControl*`, calls a numbered static function on `NativeMethods` (from `CDPersistentControl_GetpStruct_00` through `CDPersistentControl_SetLastGoodsDespatchedNumber_24`), and then calls `GC.KeepAlive(this)`. The native functions they should bind to are reached through `Module1`. `Module1` is also where the `delete` routine I want to use for freeing lives. So the accessor bodies have to target `Module1` under the same function names and arguments. Nothing else in them changes: the casts, the `KeepAlive` calls and the null handling in `GetpStruct` all stay as they are.

The second need is freeing the native object. The class already has a `Dispose(bool disposing)` override ending in `base.Dispose(disposing)`, and it tracks ownership with `__ownsNativeInstance`. It has no small, self-contained routine that frees the native memory under the right conditions. I want a private unsafe helper that checks two things: the wrapper owns the instance, and `NativePtr` is not null. It then copies the pointer to a local, sets `NativePtr` to null, and only after that calls `global::Module1.delete((void*) __native, (uint) sizeof(global::CDPersistentControl))`. Clearing the field before the delete is what makes a second call harmless. A repeated dispose, or a finalizer running after an explicit dispose, sees null and does nothing. The size argument uses `sizeof` of the native struct because `delete` takes a size alongside the pointer.

I prefer this over inlining the logic into `Dispose`. The same guard is needed in every CDPersistent* wrapper, and keeping the shape identical in each one makes the pattern easy to audit. The helper is private, so the public surface of the wrappers does not change. Whether `Dispose` (or any other disposal path in these classes) actually calls the helper still needs a look. The helper only takes effect where it is called, and that wiring should match across all the wrappers.

On edge cases, a wrapper created around a pointer it does not own, such as the `contmap` returned from `GetpStruct` via `new contmap(__ret)`, must never free it. The ownership check covers that for this class, and the wrapped struct types presumably follow their own rules, which are worth confirming. A wrapper whose pointer is already null must also not reach `delete`. The check is not synchronized, so concurrent disposal from two threads is not something this makes safe against. That is probably acceptable for these types, but I won't claim more than single-threaded idempotence.

The same two edits apply to the other CDPersistent* wrappers: CREDITWWW, COURIERWWW, Country, Currency, and probably further ones. Each has its own numbered `Module1` calls and a helper whose `sizeof` names its own native type. Getting the type in `sizeof` wrong in any one file would pass the wrong size to `delete`, so each copy needs checking. Any remaining references to `NativeMethods` for these classes elsewhere in the project should be searched for, and `NativeMethods` should be removed if nothing else uses it.

Tests should round-trip values through the accessors, for example `SetLastInvoice` then `GetLastInvoice`, `SetRecordElement` then `GetRecordElement` at a valid index, and `SetDateTimeStamp` then `GetDateTimeStamp`. That proves the `Module1` bindings resolve. For freeing, the tests should check three things. An owning wrapper releases exactly once even when disposal runs twice. A non-owning wrapper never releases. `NativePtr` is null afterwards.